The date-range report filter depends on the settings-dictionary domain module only to borrow a model type's property names for its combo box binding. Reports filters should not need that dependency. The filter should show and select range options exactly as it does today.

In the date-range filter's constructor, devBindableComboBox1 has its DisplayMember and ValueMember set with nameof(OptionItem.Nazwa) and nameof(OptionItem.IntValue). OptionItem comes from AlraRel.iKSORIS.Dictionaries.SettingsSystem.Domain.Models, and that namespace is imported only for these two nameof expressions. That ties the filter to the settings-system domain models. I want to keep nameof rather than switch to string literals, so I'll use ComboBoxItem from AlraRel.Tools.Forms. It probably has properties with the same names, Nazwa and IntValue, and I need to confirm that.

nameof yields only the member name. The binding therefore stays "Nazwa"/"IntValue" at runtime, as long as whatever actually feeds the combo's DataSource exposes those properties. I still need to look at where the options are built, and whether they are OptionItem instances. A quick test should pin down that the combo still displays labels and returns the correct integer value for a selected range.